The game object tests run against whatever shared settings the last test left behind. Player count, keyboard/mouse input and sound can all differ from run to run, and with sound on the many quick updates run many times slower. These tests should always play as a single keyboard player with sound off and give the shared options back afterwards, the way the level tests now do through a common base. The power-up theory also builds its drop inline, which is awkward to reuse when another test needs a power-up of a given kind at the player.

GameObjectTests holds its own GameFixture field and does nothing with the shared settings. Each test plays on the settings it inherits from earlier tests in the "game" collection: numberOfPlayers, useKeyboard, useMouse and playSound. The fireSlops test sets city.currentKeyboardState directly, so it assumes keyboard input and one player. With sound on, the stepping through many short ticks becomes much slower.

The level tests now derive from an abstract PlayTests base. Its constructor saves those four options and sets them to one player, keyboard, no mouse and no sound, and its virtual Dispose puts them back. Rather than repeat that save-and-restore in this class, I make GameObjectTests inherit from PlayTests and pass the fixture to the base constructor. The base provides fx as a protected field, so the existing uses keep working. The class has no Dispose of its own, so I don't need to override anything. The base Dispose restores the options even when a test fails.

While I'm here, I move the power-up construction out of the theory into a static helper, Drop(level, kind). It takes the player's center and the level's content. It starts at Play.Now rounded up to a whole second and tries each millisecond from 0 to 999 until the PowerUp it constructs reports the wanted name, because the kind is drawn from the milliseconds of the drop time. It throws if no millisecond gives that kind, as the inline version did. The theory then adds Drop(city, kind) inside one fx.Run, so the level and player are still touched only on the game thread. I also add a comment on the second fireSlops call: F is still held within the cooldown, so city.slops must hold exactly one slop. The tests should still pin down the same outcomes as before, now under fixed settings.